The FIFO item right and the customer indexes right share the same right code, 153. Ticking one in a user's rights list ticks the other as well, so neither can be granted on its own. FIFO needs its own code. Users who held 153 before the split must keep both rights after their root database upgrades.

Em_Items_Fifo carries UserRightMetadata code 153, and Em_Customers_Evertiria carries the same code. Whatever is stored at position 153 of a user's Rights string therefore means both rights at once. Moving FIFO to its own code, 311, splits them in the rights dialog. On its own, though, that move would silently take FIFO away from every existing user who had 153, because nobody holds 311 yet.

So I raise staticSchemeVersion from 9 to 10 and add a migration step in UserTable's onAfterStructureMigration. When existingVersion is below 10 and targetVersion is 10 or higher, it loads every user. For each user who holds 153, it sets Em_Items_Fifo and updates only the RIGHTS column. Users without 153 are skipped. Code 153 itself stays in place, so the customer indexes right is kept. The base call goes first.

The tests should pin down two things. First, ticking FIFO alone reopens with FIFO ticked and the customer indexes right unticked. Second, a version-9 root upgraded through MigrateScheme leaves a 153 holder with both rights.